In the idle reward code, the multiplier for time spent away is called boostMinutes, but it is a fraction of time away and not a count of minutes. The misleading name makes the offline reward maths hard to follow. It should be named for what it means, with behaviour unchanged.

When the idle reward is collected, the code adds the base Constants.C.IDLEEFFECTIVITY to the Idle artifact's effect divided by 100 and casts the sum to float. The comment describes this as half the time away plus the artifact's percent. It then caps away at (8 + Eternity artifact effect) hours in seconds and sets warpTime to away times that value. The result is a unitless share of the capped time away, so boostMinutes suggests a wrong unit. Someone reading warpTime = away * boostMinutes could think minutes are being multiplied into seconds. I am renaming the local to idleEffectivity so it matches the constant it comes from. This is the same kind of naming cleanup being done elsewhere, such as z becoming goal and offlineperc becoming mightyChance.

This is only a rename of a local variable, so the maths, the cap, the order of SetWarpValues and the reset of warpedTime stay exactly as they are. Nothing outside this method refers to the name. A test only needs to confirm that for a given away and set of artifact effects, warpTime still equals the capped away times the effectivity.